When player 1 comes back from the campaign with a hero, the multiplayer hero menu can open with both players on the same hero. An example is a robot player meeting robot, player 2's default pick. The two opening picks should always differ, so player 2 should start on another hero.

Today `initialize()` resets player 1 to hero 0 only when the saved pick is out of range (Skill.count means no hero yet). It moves player 2 to `(player_1 + 1) % c_heroCount` only when player 2's pick is also out of range. At first launch that gives distinct picks. But once the campaign sets player 1's hero, that hero can equal player 2's stored pick, and nothing separates them. The test scenario is player 1 robot against robot.

The smallest fix is to widen the existing condition. Player 2 also gets reassigned when its pick equals player 1's, reusing the same "next hero, wrapping" rule. That way there is a single rule for player 2's fallback, and player 1, the campaign choice, is left untouched. Player 1 is checked first, so the comparison sees its final value. I'll update the summary comment. A test should run a campaign as robot, restart, open multiplayer and expect "player 1 robot_hero, player 2 ninja_hero".